In the harmonics table, the header texts of the harmonic value column and the harmonic alarm boundary column are swapped. The value column reads as an alarm limit and the limit column reads as a plain value, so users can misread the data. Each column needs its own correct header.

Right now ColumnHarmonicValue gets the header "Felharmonikus " joined with the translated "Riasztási Határ". ColumnHarmonicAlarmBoundary gets only the translated "Felharmonikus". The Name properties, widths and column order look correct, so only the two HeaderText assignments are crossed. The fix is to swap those two assignments and leave the rest alone. Renaming columns or reordering them would be the wrong fix, because other code probably looks up cells by Name.

The alarm boundary header keeps its current mixed form. The "Felharmonikus " prefix stays a hard-coded Hungarian string, and only "Riasztási Határ" goes through Language. This means the prefix will not be translated. I'm not changing that here. It still needs a look, along with whether "Felharmonikus" appears alone in the language resources. A test should check the header of each named column: ColumnHarmonicValue should show the translated "Felharmonikus", and ColumnHarmonicAlarmBoundary should show the prefix followed by the alarm-limit text.